Saving or loading a report that has no voltmeter or ammeter does not behave as the existing comment promises. Reading the meter property early either fails or makes an absent meter appear. Absent meters should be left alone, and only meters that exist or are present in the record should be touched.

Right now the transfer method passes `VoltMeter.Transfer` and `AmpMeter.Transfer` as method groups to `Recording.TransferSubSection`. Turning a method group into a delegate evaluates the instance straight away. So the `VoltMeter` and `AmpMeter` property getters run on every call, before `TransferSubSection` has decided whether the subsection is written or read at all. The `_voltMeter != null` flag is computed first, so the comment about ordering holds. But the property read still happens no matter what. If the getter creates the meter on demand, an absent meter probably gets created as a side effect. If it returns null, building the delegate from a null target throws.

Wrapping each call in a lambda, `s => VoltMeter.Transfer(s)`, defers the property read until `TransferSubSection` actually invokes the callback. Moving the read inside `TransferSubSection` would need changes there, so a lambda at the call site is the smallest fix. I still need to check the getters to see which failure is the real one. A test should round-trip a report with neither meter and confirm no error and no meter afterward. A second test should round-trip a report with only one meter and confirm only that one comes back.